This interface type has two bugs. When options are loaded, the IR LED motion-feedback flag can be switched off by a cleared 0x80 bit, but a set bit never switches it back on, so a stale false value sticks. Deleting one interface also wipes the motion detectors that belong to other interfaces. Options should set the flag both ways, and deletion should remove only this interface's own motion detectors.

In setOptions, after calling the base, the code only clears MotionDetectorFeedbackOnIRLed when bit 0x80 of temp is zero. A set bit does nothing. Whatever value the property held before therefore survives, and once it is false it can never be restored from options. The fix is to assign the property straight from the bit test, so that 0x80 set means true and clear means false. The doc comment currently describes the one-way behaviour as if it were intended, so it has to be rewritten to match.

PrepareForDelete filters table.MotionDetectors by GetOwnerInterface<Interface>(x.Address) != null. That check is true for any detector that has some owner, so deleting one interface removes every owned detector in the table. The owner lookup appears to return a tuple whose Item2 is the interface, so I compare that with ReferenceEquals against this and use ?. for detectors that have no owner. Reference identity is the right test, since another interface might compare equal by value. The summary comment changes too. Tests should cover three cases: the flag flips from false to true when 0x80 is set, two interfaces share a table and only the deleted interface's detectors go, and a detector with no owner stays.